The editor's tool enum lacks a selection tool, so a field that is never set defaults to Editor instead of a neutral select mode. It also has no check or crop tool. Vertex editing is tied to rectangles and ellipses rather than to point-based shapes. Parsing stored raw names is awkward to call on a string. All of this should line up with how saved projects and geometry code use tools.

Today EditorTool starts at Editor, so default(EditorTool) means Editor. I want Select as the first member so that an unset field lands on selection. Putting it first shifts every numeric value by one. So I need to check that nothing persists tools by number. RawValue and FromRawValue work by name, which is probably fine, but the project save path and any DTOs still need a look. I'm adding Check and Crop at the end so the existing order after Select stays the same.

IsVertexEditable currently returns true for Rectangle, Ellipse and Polygon. Rectangles and ellipses are box-shaped and get resized through handles, so vertex editing belongs to point lists: Line, Arrow and Polygon. I'm also making FromRawValue an extension on string so callers can write raw.FromRawValue<EditorTool>(). The linear search and the null return for an empty string stay as they are. Tests should cover four things: default(EditorTool) being Select, the new vertex-editable set, a RawValue/FromRawValue round-trip for every member, and unknown input returning null.